In the DALI unit selection dialog, pressing OK on an offline unit blocks the UI while the unit opens synchronously. Opening should run without freezing the dialog, with OK unavailable until the result arrives and an error shown if the open fails. Separately, the "download file" choice is lost because it is read after the dialog closes, when the checkbox no longer counts as visible.

Today the OK handler calls `daliUnit.Open()` synchronously when the unit is not online, and either shows the "can not be open" message or stores the unit and closes with `DialogResult.OK`. The unit also offers an overload that takes a completion callback plus `ref` flags for suppressing and cancelling. It reports back later, probably from a timer thread. I'll use that overload and move the success path into one handler, `DlgOpenResult`. An already-online unit goes straight to that handler with `true`. If the open starts, I disable `button_OK` so it can't be pressed twice. If it can't even start, I show the error at once. The handler has to cope with the thread it's called on. If the form is already disposed because the user cancelled meanwhile, it returns. If `InvokeRequired`, it re-posts itself with `BeginInvoke` using `DaliUnitOpenResultEventHandler`. On the UI thread it re-enables OK, shows the error on failure, and on success casts the unit to `DaliUnit_BaseExtended`, sets the result and closes.

The checkbox getter currently requires `checkBox_DownloadFile.Visible`. The caller reads it after the dialog has closed, so it always comes back false. I'll drop the visibility test and rely on the box never being ticked while it is hidden. That assumption still needs a look where the box is shown or hidden. Tests should cover an online unit closing straight away, an async success closing on the UI thread, an async failure leaving the dialog open with OK re-enabled, a cancel during the open not throwing, and the checkbox value surviving the close.